When the config XML downloads without a network error but its body isn't valid XML (an error page such as "Service Unavailable", for example), config loading stops and the game never reaches the menu. It should fall back to the next source, as it does for download errors, and still load the menu.

Right now both the S3 coroutine and the backup coroutine check only `ww.error`. When that is null they hand `ww.text` straight to `xmlparseNSetData`. A garbage body makes the parser throw an `XmlException`. That aborts the coroutine, and none of the fallbacks run: not `loadBackupUrl` after S3, not `forlocalXML` after the backup. I want a parse failure handled exactly like a download failure, with the same log prefixes ("Unity XMl S3 ERROR111:" and "Unity XMl Backup ERROR22:") followed by the exception message.

I catch only `XmlException` so that unrelated bugs inside `xmlparseNSetData` still surface. One edge case still needs a look: a partial parse that throws after some values are already set. The fallback probably overwrites them.

A separate path also stalls. In ImageLoader, an empty menu ad image string never schedules `loadmenusomedelay`, so that branch needs it too. Tests should cover a backup link serving invalid XML, checking for the backup ERROR22 log and "LoadLevel Menu", and an empty `img2` that still reaches the menu.